Scheduled backups can be set up in the schedule backup form, but they never actually run. The recorder stores each job and hands it back when the form asks, yet nothing starts a job once its time span has passed. The form's rows also always show a job with no status. When a due job does run, I want to see it in its row: active with its progress and its last run time, then finished, with the backup file in the chosen folder. Without this, scheduling a backup does nothing useful, and the user cannot tell whether or when a job ran.

Right now the recorder side treats scheduled jobs as plain storage. On an add or update request it drops any job with the same display id, then stores the raw CSScheduledDumpDataSession. On a get-all request it casts the list back and replies. Nothing inspects a job's rotation or its time span. On the client, the schedule backup form is filled from that list, and every row's session is built with DUMP_SESSION_STATUS.NONE. So even a job that had run would look untouched. Dump progress, finish and stop messages go only to dumpForm.SetDumpSessionProgress, which knows only the backup form's own sessions. Progress from a session started by the recorder would therefore land nowhere.

The recorder needs to decide when a job is due. So I will keep each job with its schedule already decoded: rotation, every-nth, the weekday, monthday and month masks, begin and end, created time and last run. That is better than re-reading the wire struct on every check. A backup entry should also remember which scheduled job it is a run of, so its status can be reported against that job. On the client, the row-building code is needed in two places, the full refill and the single-job update, so it becomes one helper. That helper takes the real ddStatus instead of NONE.

A run started by the recorder arrives as CS_RESPONSE_UPDATE_SCHEDULE_DUMP_SESSION. When its status is ACTIVE, I want the dump form to keep the run among its scheduled sessions, so later progress can be matched by session id and server. I don't want to add another list for this. The progress handlers then try the dump form first. If the form does not list the session, the message goes to the scheduled-run path, and that path updates the job's row. The reply can arrive off the UI thread, so the update must invoke onto the form. It must also skip the schedule backup form's row if that form is missing or disposed.

There are some edge cases. A once-only job whose end is in the past is due right away. A run's progress must not be mistaken for a backup-form session. A deleted job must be forgotten by the recorder, or it would keep running into later tests. In the test, I clamp the begin time to midnight, probably because the job dialog keeps times within a single day.

The test opens the schedule backup form and adds a once-only job through the job dialog. The job covers camera 1, from an hour ago to a minute ago, with local storage in a Scheduled folder under the test folder. The test waits for the row to show ACTIVE with progress above zero, then checks for a last execution time within the past minute. It then waits up to 20 for FINISHED, and checks that a single .bak file under Scheduled.i3d has more than three lines. The finally block selects all rows and deletes them with the confirmation answered Yes, restores the answer to Cancel, and disposes of the form.